The tutorial walkthrough tests skip the shop step entirely: they mark the "buy two farms" task done by hand, open the inventory at home, and stop as soon as the "Put two farms into slots" prompt appears. So buying farms on the shelf, filling the two slots, the rewards, and the handover to the computer tutorial are never exercised. Clicks also ignore whatever the test host reports back, so a click that went nowhere can pass unnoticed. I want the shop and home steps covered end to end, failed clicks to fail the test, and a check that the shop still works once the tutorial is over.

Today the city-map test runs on after the city prompt. It calls CompletedUpTo(Task.ShopBuyFarms), loads HomeScene, clicks through "Open your inventory." and the inventory info step, and ends on the "Put two farms into slots. Reward: $500" text. Whether the dialog is open is judged by searching the Screen() dump for "Scene/inventoryDialogPrefab(Clone)". Every click in the file goes straight to Host.Click and drops its return value. That includes ClickTask, Deposit and the bank dialog clicks.

The gap is that the shop purchase and the slot filling are stubbed or skipped. I'm also uneasy about the dropped return value. Host.Click returns a collection, probably of problems such as a missing path or an inactive button. A typo in a path, or a button that isn't clickable yet, would go unnoticed until some later assertion failed for an unclear reason. I'll add a small private Click(path) helper that asserts the result is empty, and send every existing click through it. ClickTask, Deposit and the bank withdraw dialog clicks all get the stricter check for free. If any of them was quietly failing before, I'll find out now, and that is the point.

I'm moving the shop and home flow into its own test instead of lengthening the city test. The city test will end right after the city prompt, with its StandIn.Errors check. The new test starts in HomeScene with tasks completed up to Task.ShopItemInfo and money topped up by 3000. It loads ShopScene, expects "Buy two farms. Reward: $500", and buys from Shelf/Bot2 and Shelf/Bot4 through the confirm dialog's farm/buyButton. After the first purchase ShopBuyFarms must still be incomplete. After the second it must be complete, the task text gone, and money at 500. Checking the first purchase matters, because a task that completed on one farm would otherwise pass.

For the inventory dialog I'm switching from the screen-string check to Object.FindObjectOfType<InventoryDialog>(). The prefab's clone name is an incidental detail, and asserting on the component type says what I mean. That needs the Inventory namespace and an alias resolving Object to UnityEngine.Object, since plain Object would clash with System.Object.

The slot steps need some care. After the "put two farms" prompt there is one task click. Then, for each of HomeApplyFarmsSlot1 and HomeApplyFarmsSlot2, I click the task again and then the first "/selectButton" under a "SelectInventoryView(Clone)" on screen, and assert that slot's task completed. I'm picking the button with First, not Single, because the select view probably lists every owned farm and there are two. Afterwards HomeApplyFarms should be complete, InventoryUtils.GetWorkingFarms() should count 2, money should be 1000 with the reward paid, and the task text gone. Loading Computer should then show a prompt starting "This is your computer.", which proves the handover works.

Last, in the test that finishes the tutorial, I'll load ShopScene before Computer. I'll assert there is no task text and that Host.Find("Scene/Shelf/Top1") is non-null. That pins down that the shop still shows its shelf without tutorial interference once everything is done. Every test keeps ending with Assert.Empty(StandIn.Errors).